The private method that re-lays out product cards after an install-state change is named ReorganizeCardsAfterUpdateded, which is a typo. It reads badly and makes the code harder to search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

Right now UpdateCardList clears CardListGrid's children, builds a Card for each product, and passes each one to AddCard. AddCard keeps placing cards from wherever currentColumn and currentRow were left, so the list then calls ReorganizeCardsAfterUpdateded. That method resets both counters to zero and lays the cards out again starting at the first cell. The comment inside UpdateCardList names the method with the same misspelling. The fix is just a rename to ReorganizeCardsAfterUpdated. I'll update the declaration, the call in UpdateCardList, and the comment, and leave the layout logic alone.

The method is private, so callers are probably limited to this class. I still need to search the project for any other occurrence of the old name, for example other call sites in this file or in other changed files, and any reflection or string-based lookup, so that nothing stays pointing at it. A test only needs to confirm that the build succeeds and that card placement after UpdateCardList still starts from row 0, column 0.